The invoice form crashes or freezes in a few situations. If the order has no loaded order object, or no invoice record has been created yet, building the invoice view and its printable HTML throws a null reference instead of showing the invoice without payment details or memo. Separately, the save path blocks the calling thread on a network check and on the bulk upload, which can hang the UI. The form should render without failing when those objects are missing. Saving should stay responsive and still give up on the upload after about five seconds.

Right now the invoice view model dereferences `Deo.TaxItemId` directly when deciding whether to add the Tax column. It also dereferences `invoiceNew.ID` twice when counting applied payments through `ReceivePaymentApplyTODB.GetItemsFromIdOfField("AppliedToTxnId", ...)` and fetching `PaymentMethodList` from `GetPaymentInfo`. Later it reads `invoiceNew.Memo` for the rep notes cell. Any of these throws if `Deo` or `invoiceNew` is null, which probably happens when the form opens before an invoice record exists or before the order is loaded. The same save routine calls `.Result` on `CheckProgramIdFromUserManagmentAndReSetDataBase` and `.Wait(5000)` on `HTTP_BULK_PUT`. Both block synchronously inside a method that already awaits `DisplayAlert`, which risks freezing the UI thread or deadlocking on the synchronization context.

I'll guard rather than restructure. A null `Deo` should simply mean no Tax column, so the existing `string.IsNullOrEmpty` check with a null-conditional covers it. The column-alignment comment still holds because every Tax cell keys off that same flag. For a missing `invoiceNew` I use a count of 0 and an empty `List<PaymentGridProperty>`. The payment-name loop then builds an empty string, and the later trailing-comma trim probably needs a look to confirm it tolerates an empty `PaymentData`. `HtmlText(invoiceNew?.Memo)` passes null through, so I need to check that `HtmlText` handles null.

For the blocking calls, awaiting the program-id check is direct. To keep the existing five-second cap without blocking, I race the upload against `Task.Delay(5000)` with `Task.WhenAny`. That matches the old `Wait(5000)` behaviour: on timeout the flow continues to the success alert while the upload keeps running, as the comment says. One difference is that `Wait` would rethrow a faulted upload, and `WhenAny` swallows that fault. That should be noted. The enclosing method must already be async, since it awaits `DisplayAlert`.

Tests should cover building the invoice HTML with a null `Deo` (no Tax column, header and row counts consistent) and with a null `invoiceNew` (empty payment data, no exception). They should also check that saving returns and shows the alert when the bulk upload exceeds five seconds.